The launcher can only start the game at SQ_Intro, so reaching any later scene means playing through the start every time. Scenes loaded later from the scene table also do not come up properly. The user info page never gets its controller, because that class is not named after its scene. No scene has a main camera. Some controllers, such as the character info screen, the common menu and the debug emote screen, lack the components or settings they expect. I want a `--scene NAME` option to launch straight into a named scene, and later scenes should build correctly.

Right now Setup takes only the data path. It builds the resident objects, registers each scene from SceneNames() with a builder, and always loads FirstScene. That builder looks up the scene's controller with GameType(scene + "Ctrl") and falls back to GameType(scene). If a Component type turns up, it builds it with Build(ctrl, null). Of what the scene itself would have held, Build already adds companion components listed in the companions table and wires fields to the object's own components, but nothing sets values the scene sets on fields.

The first gap is the entry point. Setup should take an optional first scene that defaults to FirstScene, so existing callers and the test behave as before. Program then reads --scene the same way it already reads --data. I prefer this to a separate entry method because the rest of Setup (data path, residents, scene table) has to run either way.

The second gap is naming. SQ_UserInfo's controller is SQ_UserInfoPageCtrl, so both lookups fail and the scene builds nothing. I could add a broader search, for example any type starting with the scene name, but that could match the wrong class. A small table of exceptions is explicit, and I still keep the scene + "Ctrl" rule and the bare-name fallback for every other scene. I will also give each registered scene a GameObject called "Main Camera" with a Camera component, tagged "MainCamera". Code that looks up the main camera will probably find nothing otherwise, and a scene built from the table never gets one. The camera is created before the controller, so it already exists when that controller's Awake runs.

The third gap is what the controllers expect to find beside them. CommonMenuCtrl needs an Animator, like HeaderCtrl. SQ_CharacterInfoCtrl needs SQ_CharacterInfo_Burnish and SQ_CharacterInfo_SortableCharacterList. Both go into the existing companions table. SQ_Debug_EmoteCtrl needs its m_Mode set to START. Nothing handles field values yet, so I will add a table of field name and value. In Build, after the own-component wiring, I look up the field and assign Enum.Parse of the value. This handles enum fields only. That is all that is needed now, and a non-enum entry would throw at Enum.Parse, which is easy to notice. I am also taking TutorialManager off the resident list. Probably it does not belong among the objects that live across scenes when a scene is entered directly, but I still need to check where else it gets built so nothing that relies on it is left without one.

For edge cases: an unknown --scene name goes straight to SceneManager.LoadScene, so it fails the same way a bad FirstScene would. The value table and the exception table are keyed by type name and scene name. A typo there simply never matches, except in the value path, where a missing field makes GetField return null and SetValue fail. That is loud, which is good. The camera is created for every registered scene, including ones loaded additively, so an additive load can end up with more than one object tagged MainCamera. That still needs a look.

The test should go on from SQ_GameStart and load the user page additively with SA.m_SQManager.LoadAdditive(SQManager.SQ.USER_INFO). After one Engine.RunFrame, SQ_UserInfoPageCtrl.Instance should be non-null. That pins down the exception table and the additive load path through the registered scene table. The test's name should say that it covers later scenes too.